After the move to the newer MudBlazor version, the login form in the layout no longer looks right. The company selector, the login field and the password field are meant to show no underline, but that setting is no longer honoured. The layout file also has an ambiguous reference to AdditionalPaymentMethod now that the imported namespaces overlap, so it does not build cleanly. I want the form to render as before, with no underlines and the same text variant, and the file to compile against the current MudBlazor and project namespaces.

This layout builds its login form by hand through the render tree and passes component parameters by string name. The company select, the "input-login" field and the password field all pass "DisableUnderLine" set to true. The current MudBlazor release replaced that parameter with a positive "Underline" flag, in the same way that DisableBackdropClick became BackdropClick. Because the names are strings, the compiler cannot flag the stale one. At runtime the old name is probably either rejected or swept into the captured user attributes as a stray HTML attribute. Either way the underline is no longer suppressed. The fix is to pass "Underline" set to false at the same sequence numbers, 89, 104 and 115. The sequence numbers stay fixed so that render-tree diffing does not change.

The second problem is that the file imports several Lorvomex namespaces, Application.Models and Application.WellKnown among them. A type named AdditionalPaymentMethod now probably resolves from more than one of these. I considered fully qualifying each use or dropping one of the imports. A using alias that pins AdditionalPaymentMethod to Lorvomex.Detal.Common.Application.Models is narrower: the usages stay readable, and other types from those namespaces are not affected. I still need to check that the Models version is the one the layout actually means.

Other components need the same kind of update, such as SelectRefundTypeDialog and the warehouse document settings. The dialog option rename and the ShowQuestionDialog argument renames also apply to a page in Pages.SubPages. I should search the whole solution for any remaining "DisableUnderLine" string, because the compiler will not find these. A bUnit render test of the layout would be worth having. It should assert that the login, password and company inputs have no underline class, and that no unknown-parameter exception or stray DisableUnderLine attribute appears in the markup.